Three small faults need fixing. Deleting a row sometimes leaves stale values in later channels, because a list that is shorter than the row ends the reset early. Drawing the part-time summary with no parts, or with no recorded minimum, changes the stored minimum instead of only showing zero. The CSV export writes one extra "0;" filler per affected row, so its fields drift out of line. Deleting a row should reset every list that has that row, and exported rows should have consistent column counts.

On delete, the loop over channels checks only `listofParts[i].Count > 0`. It then indexes `listofParts`, `listofTcode` and `listofParttimes` at `deleteRowNr`. The comment admits that shorter lists throw and that the exception is caught further down. That aborts the whole loop at the first short list, so later channels keep their old values. The three lists can also differ in length. I will guard each list on its own with `Count > deleteRowNr`, and keep resetting entries rather than removing them, so day indices stay aligned with `Items`. A guard is cheaper and clearer than relying on the catch. A test should delete a row where one channel's lists are shorter than the row and check that every other channel is still reset, with `TimeMin` back at `long.MaxValue`.

In the drawing code, when `numOfPartsAut[0] == 0` or `lpartTimeMin == long.MaxValue`, the code assigns 0 to `lpartTimeMin` before building the `TimeSpan`. Any later use of that variable then sees 0 instead of the "no minimum" sentinel. I will move the choice into the `TimeSpan` argument so only the display gets the zero. I still need to check where `lpartTimeMin` is read afterwards to be sure nothing relied on the old overwrite.

In the export, the filler loop after the time value runs from `cch + 1` while `ch1 < angleArr1.Length + 2`. That is one slot too many, so these rows get an extra "0;". Changing the bound to `+ 1` removes it. A test should export a small data set and check that every data row has the same number of fields, matching the header.